The project fails to compile because some short type names are ambiguous. ElementDefinition and ExecutionContext can each resolve to more than one namespace, and TokenDefinition is ambiguous where it is used. The build should pass again with each reference binding to the intended type, and no behaviour should change.

This file imports several namespaces, among them Nodes, App.Experiments, Schedules and LogExpressions. Because of that, unqualified names such as ElementDefinition and ExecutionContext probably match types in more than one of them, and the compiler refuses to choose. The attribute on SeizedTokenFor also refers to typeof(TokenDefinition), which is probably ambiguous in the same way. The intended type is the internal TokenDefinition in Definitions.

I prefer using-aliases for ElementDefinition (Hosting) and ExecutionContext (Calendars) over qualifying every use. They are used throughout the file, and the same aliases go into the sibling files, except that the Definitions file aliases only ExecutionContext and qualifies ElementDefinition inline. TokenDefinition appears here only once, so I qualify it inline as Definitions.TokenDefinition. Other files need similar disambiguation, including Definitions.QueueState and LogExpressions.EventDefinition, and I should check each of them. There is no runtime behaviour to test. The check is a clean build, plus making sure the SeizedResources.TokenFor function still reports its return type as the token definition.